In the filter actions' add master window, the list of widgets that can become masters is built from the same model as the real masters. When a user ticks widgets and confirms, those pending entries are reused as masters, selection flag included. The wanted outcome is a clear split: the window offers plain, selectable entries (name and display name), and confirming creates new, clean master entries taken from the widget's current properties.

Today GeneratePendingMasters copies every widget in ControlPropertiesCollection that is not already in MasterCollectionList into new MasterInformation objects, including ControlType and ControlSubtype. SetSelectedControlsAsMaster then walks the checked ones, clears IsSelected by hand, and adds those same objects to MasterCollectionList, along with a MasterSlaveFilterAction for each. So a master's identity and data come from a list entry that only existed for a checkbox. Selection state is mixed into the master model, and the type data is a snapshot taken when the window opened. I want the pending list to hold a small type with only ReportName, DisplayName and IsSelected. At confirm time I look the widget up again in ControlPropertiesCollection by ReportName and build a fresh MasterInformation from it. That also removes the need to reset IsSelected.

The lookup uses First, which throws if a widget disappears while the window is open. That seems unlikely for a modal window, but I should check it. The window's item template has to bind to the new type, and it needs to expose ReportName, DisplayName and an IsSelected that raises change notification. I also need to check whether anything else still reads IsSelected on MasterInformation. A test should confirm three things: pending excludes existing masters; confirming adds masters whose type and subtype match the widget; and exactly one filter action is added per selected widget, with the matching MasterControlName.